The code that loads, generates and saves the Millewin database schema no longer builds. It relies on a static import of the nested `NewRRS.Settings.@global` type to reach `NEWRRS_SHAREDPATH`, and that import no longer matches how `Settings` is shaped and imported in the rest of the solution. The file needs to compile against the current `Settings` and `LibNewRRS` layout. The schema file must still be read from and written to the same `obj/DBSchema.dat` location under the shared path, so behaviour stays the same.

Right now the file does `using static NewRRS.Settings.@global;` and uses the bare name `NEWRRS_SHAREDPATH` in four places. One is the `File.Exists` check that decides `RegenerateDBSchema`. Another is the `CheckER.CheckER.LoadSchema` call. The third and fourth are in the regeneration branch, which calls `SaveSchema` and then logs "Saved Schema on: …" through `_iLogger`. Other files are moving to `using static NewRRS.Settings;` and to fully qualified names such as `NewRRS.MillewinDB` and `LibNewRRS.Logger`. I follow the same pattern here. I statically import `NewRRS.Settings`, add `using LibNewRRS;`, and write `global.NEWRRS_SHAREDPATH` at each use. I could keep a deeper static import of the nested type, but that differs from the other files. It also leaves the bare identifier to clash with anything else `LibNewRRS` brings in. Qualifying through `global` keeps the origin of the path explicit.

The name `global` is awkward because it sits next to the `global::` alias. Used as a simple member name after the static import, it should resolve to the nested type, but I still need to confirm that it compiles cleanly. The path string concatenation and the load/save logic stay untouched. So do the unguarded `_iLogger` call and the `ListTables.Count` progress step. A useful check: with no `DBSchema.dat` present and a live connection, the schema is generated and saved under `global.NEWRRS_SHAREDPATH + "obj/DBSchema.dat"`. Once that file exists, the same path is loaded.